Copy and paste triggered from inside the label designer canvas behave differently from the Copy and Paste menu items. Both paths should do exactly the same thing, so the designer stays consistent and later changes to menu copy/paste also apply to the canvas.

When a label page is created, its element callbacks are wired to lambdas. OnCopyElement calls label.CopyLabel() directly. OnPasteElement calls label.Back() and then label.PasteLabel(). The menu already has copyMenuItem_Click and pasteMenuItem_Click handlers. Whatever those handlers do, the canvas keeps its own copy of the logic, so the two paths can drift apart. That is probably why they already behave differently.

My fix is to point both callbacks at the existing menu handlers rather than keep the inline lambdas. This works only if the handler signatures match the delegate type of OnCopyElement and OnPasteElement. The lambdas take (sender, e), which suggests they do, but I still need to confirm it. I also need to check what the handlers act on. If they target the currently active tab's label rather than the captured label, behaviour could change when the event comes from a page that isn't active. The Back() call before paste needs the same check: is it still done, and does it matter? A test should confirm that copy and paste from the canvas and from the menu give the same label state.